Importing a LaTeX constant written in the exporter's own scientific form, such as "[d] = 1.5\times 10^{-3}", does not come back as the plain number. It should import as the literal 1.5E-3, with value 0.0015, so that exported scientific values round-trip cleanly as plain numbers instead of as computed products and powers.

Right now `combine` always builds a BINARY node from the operator text, so "1.5\times 10^{-3}" probably parses into a multiplication of 1.5 by a power node whose exponent is a prefix minus on 3. That evaluates correctly, but it is not the literal the exporter started from. In `combine`, when the operator is "*" and the left side is a NUMBER, I check whether the right side is exactly 10^e with a whole exponent. If it is, I return a NUMBER atom whose text is left.text + "E" + e, spanning left.start to right.end, and mXparser reads that as an ordinary number.

The check is narrow on purpose. The base must be the NUMBER "10". The exponent may carry one PREFIX "-" or "+", and what remains must be a NUMBER made only of digits. So 10^{1.5}, 10^{x}, and 2^{3} keep their BINARY form. I only test the left operand for NUMBER kind and leave its text alone. A test should import "[d] = 1.5\times 10^{-3}" and check that getConstantValue() is 0.0015.